The KYC request is sent with no body, so the service never gets the payload we build. Downloaded KYC PDFs are also named on a 12-hour clock with no AM/PM, so morning and afternoon times collide, and two downloads in the same second overwrite each other. Names must stay unique.

In the request method we set Accept and KeepAlive and then go straight to GetResponse. The `data` byte array is never written to the request stream, so the server gets an empty body. I'll open GetRequestStream, write `data` from offset 0 for its full length, and close the stream before asking for the response. Closing matters because the body may not be fully sent until then. Errors from a non-success status still land in the existing catch and return null.

For the file name, `lcdatetime` uses "ddMMyyyyhhmmss". With hh, 14:07:09 becomes 020709, the same as 02:07:09. Switching to HH fixes the AM/PM ambiguity, but names are still unique only to the second. I'll append a Guid in "N" format instead of adding milliseconds, because a collision is vanishingly unlikely even under concurrency. The name still starts with "KYCDOCUMENT" plus the timestamp. A test should check that the body arrives intact, that an afternoon time renders as 14, and that two names made in the same second differ.